The filter checkbox that limits the found-files list to insecure copies has a garbled, misleading field name that reads as if it marks files secure. It should carry a name that says what it does, so the code and tests read clearly, with no change in behaviour.

Today the checkbox field is `ck_SecureFilements`. When the background scan finishes, the form enables it again. While the list is being filled, a checked box makes the loop test `ff.Secure` and, as the comment says, shows only copies that are not secure. The code works, but the name says nearly the opposite of what the control does. Anyone reading the filtering loop, or a test that looks the control up, has to work out its meaning. The fix is a straight rename to `ck_ShowInsecureOnly`. The filter logic stays as it is.

The rename has to reach every use. In the form code that means the completion handler and the filter loop. In the designer it means the field declaration, the construction, the property block and `Controls.Add`. The test `InsecureOnlyHidesSecureRowsUntilUnchecked` looks the control up by name, so that string changes too. The designer sets `Name` from `StringTable.GetString97()`. I'll leave that alone, but how the test helper `Control<CheckBox>` resolves the control still needs a look, so the lookup keeps working. I'll keep the `checkBox1_CheckedChanged` handler name as it is to keep this change small. The test should still show that the box starts disabled, becomes enabled after a search, and hides secure rows until it is unchecked.